The generated Card2Serializer_1 writers probably fail to compile against the protobuf-net version this project uses, because they name a wire-type enum member that version apparently lacks. The serializers need to build again, and the bytes they write must not change.

Every int32 field in the Card2Serializer_1 writers, such as page, id, status, star and need_gold, is written as a WriteFieldHeader call with WireType.Varint, followed by WriteInt32. The build problem most likely comes from that member name. The protobuf-net library we reference spells the varint wire type as WireType.Variant. I don't want to upgrade or swap the library just for this. So I'll change the member name at each call site and leave every field number, value and call order as it is. The comments still say "Varint" because they describe the protocol concept, not the enum member, so they can stay as they are.

Because the serializer is split across several partial files, I need to find every remaining WireType.Varint reference, including the repeated-field loop at field 9 and the fields numbered 16 and above. Missing even one keeps the build broken. I still need to confirm that Variant has value 0. If it does, the output is identical, and a test should pin that down. For example, id = 5 should still encode as 0x08 0x05, field 16 should still get the two-byte header 0x80 0x01, and a zero page should still appear on the wire.